For binary operators, GetValueType always reports the left operand's type. Execute actually returns int for byte, sbyte, short, ushort and char operands, and returns the return type for user-defined operator overloads. The reported type should match what Execute produces, so downstream type checks and conversions work correctly.

Right now GetValueType simply returns left.ValueType. The old doc comment already admits that this is wrong in two cases. The first is when Execute promotes narrow integral operands to int. The second is when an operator overload named by m_methodName returns some other type. Any consumer that trusts ValueType will then mismatch the actual runtime value, for example when it casts or picks further overloads. I will make the reported type follow Execute's rules. First I look for a static method named m_methodName on the left type, taking the left and right operand types. If that fails, I look on the right type with the same signature. If either lookup finds a method, I return its ReturnType. If neither does, I return int for byte, sbyte, ushort, short and char, and otherwise the left type.

This resolution should mirror what Execute does. I still need to check that Execute uses the same binding flags and search order, or the two could disagree. For mixed operand types I only check the left type for the narrow-type promotion, which mirrors the previous behaviour. Tests should cover a byte+byte or char operand reporting int, a struct with a custom operator reporting that operator's return type, an overload found only on the right operand's type, and int or double staying unchanged.